The user-editing screen in editarUsuario has local variable names that are misspelled or meaningless. The placeholder string is called placeholdetext, and the parsed height and weight are called a and pes. Related screens have the same kind of problem, such as patientListFounded, sessionaAdmin, goodReys and s1. These names make the code harder to read and search, and they invite mistakes when someone edits the save path. I want clear, correctly spelled names that say what each value holds. The screens must behave exactly as they do today.

In editarUsuario's setup code, one local string holds the placeholder text. It gets "Click here to edit" when the current language is English and "Pulsa aqui para editar" otherwise, and then it is written to the placeholders of the name, height, observations, pathology and weight fields. The variable's name is missing an "r", which makes it look like a typo of something else. In the save path, altura and peso are converted with Convert.ToInt32 into locals named a and pes, and these are passed to the Patient constructor. From the call site alone it is hard to tell which argument is height and which is weight.

I'm renaming the placeholder variable to placeholderText. The converted values become alturaInt and pesoInt, which keeps the Spanish stem of the string they come from and shows they are the integer form. I considered reusing altura and peso directly. I'm not doing that, because those names already hold the strings read from the input fields, and other code probably still refers to them. The names are scoped to their methods, so nothing outside the file depends on them. Still, I need to check that no other local in the same method already uses alturaInt or pesoInt.

The same cleanup goes into the sibling screens. In buscarUsuarios, the found-patient field and the session DAO local get corrected names. In nuevoUsuario, diaSel actually holds the month index, so it becomes mesSel, and its explanatory comment can be shortened. goodReys and s1 there also get descriptive names. Every reference to a renamed identifier has to move with it, including the Repaint call and the switch on the month.

There is no behavioural change. The conversions, the language check, the argument order into Patient and the database calls all stay as they are. A test here would only confirm that nothing changed. Editing a patient should still store the same height and weight in the same constructor positions. The placeholders should still show the English or Spanish text according to currentLen. In the new-user screen, picking February in a leap year versus a non-leap year should still produce the same day list.